The entity manager's data-access code references namespaces that no longer resolve or are no longer used. The configuration and entity-manager metadata namespaces are spelled with the wrong casing. I want these files to compile cleanly against the current namespace layout without changing behaviour.

This file sits in PrireNor.EntityManager.DA but imports Prirenor.Configuration and Prirenor.EntityManager.MD. C# namespaces are case-sensitive, so these probably no longer match the types, which now appear to live under PrireNor. It also pulls in several directives that nothing here seems to use: System.Outcomes, the scheduler trigger definitions, the QueryEngine, Log.Attributes, Expression.Variables, Messaging and Util.Common. Some of those may not exist any more, which would break the build on their own. I will correct the casing of the two namespaces and drop the unused imports. I will not add aliases or suppress warnings, because the clean fix is simply accurate imports.

I am leaving Prirenor.DA, Prirenor.DA.Defs, Prirenor.EntityManager, Prirenor.Trace, Prirenor.Injection, the scheduler Triggers interface and the X509 import as they are. These probably still resolve under their current spelling, though I should confirm each one. The sibling DA and facade files need the same cleanup. The facade interface also probably needs fully qualified Prirenor.BusinessEntities references, because a partial name could now bind inside PrireNor. The check is that the project builds with no unresolved namespaces and that runtime behaviour is unchanged. Existing data-access tests should pass without modification.